The out parameters of CommandLine.SplitCommandLine have names that hide what they hold. filePath, result and param don't tell callers which part is the program, which is the text after it, and which is that text with its marker removed. Someone reading a call site has to trace the body to find out, and the doc comment repeats the same vague names. Rename the parameters and update the comment so each out value says what part of the command line it carries. Behaviour stays exactly as it is.

SplitCommandLine first separates an arguments tail using FindArgumentsStart. It then looks in the remaining command for a resource-defined terminator string. If it finds one, everything up to and including the terminator goes into filePath and the rest goes into result. If it doesn't, the whole command goes into filePath. After that it trims every value, strips a leading and trailing marker from filePath, and writes result with the same marker stripped into param. The code is fine. The problem is that "result" and "param" say nothing, and "filePath" only hints that the value is the program.

I'll rename filePath to program, result to programArguments, and param to module. That matches their roles: the executable, the raw text that follows it, and that text with its marker removed, which is probably a module or script reference. I'll also update the doc comment so it uses the new names and still says that module is programArguments with the marker removed. Renaming the parameters and keeping the same out parameters is the smallest change that fixes readability. Adding a result type would churn every caller for no behavioural gain.

Although these are out parameters, callers can still name them, so a rename can only break call sites that use named arguments. I still need to search for any. Every assignment, including the empty-string initialisation and the no-terminator branch, needs the same rename so no value is left unset. A test should pin down the current outputs: a command with the terminator and trailing text, one without the terminator where programArguments and module stay empty, and a quoted program with the marker stripped from both ends.